When a sync error is reported for a message, the user sees only the message's path. Nothing says what kind of Outlook item failed, so it is hard to find. The error location should begin with the item kind, taken from the actual Outlook item: appointment, meeting, contact, task or mail. It should fall back to a generic "message" label when the item cannot be identified. Looking the item up must never stop the error from being reported.

Right now the error handling in this AddInCall code has nothing that turns an Error.Message into a readable location. All the user gets is the path. The message carries an EntryID and a UUID, so the item can be looked up through Utils.GetItem. I prefer the entry id when it is present and fall back to the UUID otherwise. From the item's runtime type I can pick a localized prefix from the resources. AppointmentItem needs one extra split: when MeetingStatus is olNonMeeting it is an appointment, and otherwise it is a meeting.

I make this a static helper on Error.Message data, not on an instance, so any error handler can call it without holding call state. The generic ErrorLocationMessage label is the default. It stays in place when the lookup fails or when the item is of some other type. Any exception from the lookup is caught and logged with Tools.LogException, never rethrown, because a failure here must not hide the original error. The item is a COM object, so it is released in a finally block whether or not it is null. I still need to check that Utils.ReleaseComObject tolerates null.

Other changes go with this. The six resource strings have to exist in the Properties resources. The `SYTENOR` alias currently points at ZenneNor.Interop.SYTENOR, but the types now come from the top-level SYTENOR namespace (the appointment wrapper uses SYTENOR.OXABEIDTYPE), so it becomes a plain using. A test should check each item type against its prefix, the meeting/non-meeting split, the EntryID-then-UUID fallback, and that a failing lookup still returns the generic prefix followed by the path.